In the SPC wizard script, the field holding the QC output folder is named `qcPath`. That name clashes with the `QCPath` method, which builds a full file path, and with the loop variable in `AddModel`, which hides the field inside that loop. The code is easy to misread, and an edit there could pick up the wrong value. The names should make plain which value is the folder, which is a single file path, and which is the list of selected paths. Behaviour must not change.

Today the class keeps the folder prefix `\spcwizard` in a field called `qcPath`. `QCPath(ruleName)` joins that folder with the rule name and ".qc". The rename handling checks `rule.qcpath.StartsWith(qcPath)` so that only paths built by `QCPath` follow a rule rename. In `AddModel`, the result of `GetModelQCPaths()` is stored in `qcContents`, and the code loops over it with `foreach (var qcPath in ...)`. C# allows a local to hide a field, so this compiles. But inside that loop `qcPath` means one selected file, while everywhere else it means the fixed folder. On top of that, `qcContents` holds paths, not file contents. It is an easy spot to mix things up later.

I will rename the field to `qcFolder`, since it really is a folder prefix. That frees `qcPath` to mean a single file path, which the loop variable already uses. I will also rename `qcContents` to `qcPaths`, so its name matches what `GetModelQCPaths` returns. Changing the loop variable instead would leave the field's misleading name in place. The field has no access modifier, so it is private by default. Even so, I should check that nothing else refers to it by name. Nothing about behaviour should change. A test should confirm that `QCPath` still returns `\spcwizard\<name>.qc`. It should also confirm that a rename still rewrites only paths that start with that folder.